The bulk-add-external-files MSBuild task no longer compiles against the current framework libraries. The shared output service that the task uses to start a section, report errors and end a section is now reached under a different namespace, so the fully qualified calls fail. The task also imports a Udm services namespace it does not need. The task should build cleanly again and keep reporting its progress and errors exactly as it does now.

The task's execute method opens an output section titled with Resources.Messages.BulkAddExternalFiles, does its work in a try block, logs any exception through AddErrorLine, sets the result to false, and closes the section in the finally block with the result. Each of these calls reaches CommonServices through the fully qualified path Jalnora.Architecture.Common.Services.CommonServices.Output. CommonServices now lives directly under Jalnora.Architecture.Common, so all three call sites break. The other task files in the project probably hit the same problem, and they pick up the new namespace with a using Jalnora.Architecture.Common directive.

In this file the calls are already fully qualified, so I keep that form and just shorten the path to Jalnora.Architecture.Common.CommonServices.Output instead of adding a using. That keeps the edit small and avoids any ambiguity with the Services namespace. I also drop the unused using Jalnora.Udm.Services, as one of the other files does. The section logic stays the same: StartSection and EndSection use the same title pair, and EndSection still runs in finally with the final value of ret. No other call site in this file should still point at the old path, but it's worth one last search to confirm. A build is the real test. Beyond that, a run that throws should still show the error line and a section that ends as failed.